In the scripted host input, `key <KeyCode> [seconds]` holds the key until the game-time wait runs out. Walking and turning go by the clock instead, so the held seconds do not match how far the character moves or turns. Scripts that steer the character cannot count on a known amount of movement. A hold should last a third of the given seconds on that clock, and the next line should wait until the key is released.

Right now a `key` line with seconds sets `held` and puts the seconds into `waiting`. The loop releases the key only once `waiting <= 0`, and it takes the next line on that same condition. `waiting` probably counts down by frame time elsewhere in the loop, but walking and turning go by `Clock`. So the hold is measured on one timeline and the movement on another. I'll record a deadline on `Clock.Elapsed` when the key is pressed: the current milliseconds plus a third of the given seconds, which is how walking and turning relate to the clock. I'll release the key when that deadline passes, whatever `waiting` says.

Two edge cases follow. If the clock deadline comes first, `waiting` could still be positive and hold up the script, so the release also clears it. If `waiting` reaches zero first, the next line must not be taken while the key is still down, so taking a line also needs `held` to be `KeyCode.None`. The release still gets a frame of its own before the next line. A plain `key` press without seconds is unaffected. The usage comment needs updating to describe the third. A test should drive a flow that needs key input after the avatar upload, such as DownArrow then K, and check that `HomeGirl_001` is reached.